The loop block's full width in its art (left bar, one block's inside, right bar) is worked out as the same sum in two places: the loop prefab's size and the blank loop sprites. If one copy changes and the other doesn't, the loop and its art disagree. Keep one definition that both use.

Right now the loop prefab's RectTransform sizeDelta sets its width to LoopLeftBar + 200f + LoopRightBar. Another file builds blank loop sprites with the same sum, scaled by blockSize / 200f. Both read the bar constants from Scene, but each writes out the addition itself, including the literal 200f for the inside. If the inside width or the sum's shape ever changes in one place only, the prefab and its sprite drift apart with no warning. I'll add LoopWidth next to the two bar constants, as another internal const on the same line, so it sits with the values it is built from. Then I'll use it in the sizeDelta and in the sprite builder.

I'm not replacing the bar constants. They stay, because LoopWidth is built from them. The values themselves don't change, so the prefab height of 200f and the anchoring stay as they are. A test should check that the loop prefab's width equals the loop sprite's width at double resolution, and half of it at the 100-pixel size.